In the consignment document editor, the embedded document panel (newDocumentUC1) does not follow the editor when the window is resized, so it leaves empty space or gets clipped. It should stretch with its container on all four sides, so the whole document area stays usable at any window size.

In the designer setup, newDocumentUC1 gets AutoScroll, AutoSizeMode of GrowAndShrink, a background colour and a FixedSingle border, but no Anchor. Without one it probably keeps the default top-left anchoring, so it stays at its designed size when the parent grows or shrinks. I want the panel tied to all four edges: Top, Bottom, Left and Right. I anchor rather than dock because anchoring keeps the designed location and margins, while docking would probably override the layout of neighbouring controls.

Anchoring works alongside the existing AutoSizeMode and AutoScroll settings. I still need to check how GrowAndShrink interacts with AutoSize on this control, because if AutoSize is on, the control may size itself to its content instead of to the anchors. A related change in the controller also calls View.SetChoice after View.InitComboBox for a saved document's BlankKind. That change is separate, not layout. A manual resize check should confirm the panel follows all four edges, and that scrollbars appear when the panel is small.